The DataSet variables in the gallery module's nested-gallery and breadcrumb code have names like `ds1` and `dsCatTmpTop` that say nothing about what they hold. Anyone reading the paging and breadcrumb logic has to trace each query to understand it. The variables should have descriptive names so the code reads clearly. Nothing about how galleries are listed, paged or shown should change.

In the nested-gallery block, the result of `DataAcess.SelectGalleryListWithPermissions` goes into a local called `ds1`. It feeds `objNestedPageSource` through `Tables[0].DefaultView`. It is the data source for `gvNestedPaging`. It is then disposed and assigned to `dsGalleriesToshow`, which a comment says `gvNestedPaging_PageIndexChanging` reads later in the same request. The name `ds1` hides that this is the permission-filtered gallery list, so I'm renaming it to `dsGalleries` at every use, including the comment. The breadcrumb code elsewhere has the same problem: `dsCatTmpTop` holds the localized title and description of the top category, so `dsTopCategory` fits better there. I'm keeping this to renames and not restructuring anything.

The dispose-then-keep of this DataSet stays exactly as it is. Whether `gvNestedPaging_PageIndexChanging` should be reading a disposed DataSet deserves its own look, not a rename. Because only local names and a comment change, the query arguments, `RepeatColumns`, page sizes and the `PageCount > 1` check stay untouched. There is nothing new to unit-test. The checks are that the project still builds, that no stray reference to `ds1` or `dsCatTmpTop` remains, and that nested gallery paging and the top breadcrumb text behave as before.